The grouping paging adapter can report zero rows while its header list is still null, which hides real items. After a page loads or the source changes, the list can show misplaced or stale rows because of inserted headers. Counts and refreshes should always match what is displayed.

`ItemCount` is written as `base.ItemCount + _headersAndPositions?.Count ?? 0`. Because `+` binds tighter than `??`, this reads as `(base.ItemCount + count) ?? 0`. Whenever `_headersAndPositions` is null, the sum itself is null and the count collapses to 0, even though the base adapter has rows. When headers exist, the result happens to be right, so the bug only shows before headers are built. Putting parentheses around the null-coalescing part fixes it, and a test should check that with null headers the count equals `base.ItemCount`.

The second problem is in `NotifyDataSetChanged(NotifyCollectionChangedEventArgs e)`. The base version probably turns the event's source indices into ranged row notifications. Here headers are rebuilt on every change in `OnCollectionChaged`, and a new page can add headers of its own, so a source range does not line up with any fixed run of rows. I could try to shift each range by the headers before it, but inserted headers would still make those ranges wrong. So I will override the method to always pass a Reset event to the base. That gives up item animations but keeps the rows correct. A test should check that an Add that brings a new header leads to a full refresh.